In the product list for redeeming loyalty points, the "new section" header that marks the first product the user cannot yet afford sometimes appears on other rows while scrolling. Recycled rows keep it. Only the intended row should show that header.

In OnBindDataViewHolder the product adapter remembers in _idsalvo the id of the first product that needs more points. When the bound row's id matches, it calls AdicionarDivisorDePontos, which shows linear_nova_secao. The existing comment says the header is hidden only on the redeemable branch. So when a holder that once showed the header is reused for a later unaffordable row whose id does not match, nothing hides it. The stale header stays.

The fix is to hide linear_nova_secao explicitly in the non-matching case, next to the AdicionarDivisorDePontos call. Then every branch sets the header's visibility, which is the safe rule for recycled views. I'm applying the same fix to the services adapter. I'll update the comment to say each branch now sets the header.

A test should scroll a list with several unaffordable products and check two things:
- exactly one row, the first unaffordable one, shows the header;
- scrolling back and forth never shows it on any other row.